The workspace explorer can only run an editor's full parameter set from its own parameters node. New code, such as the registered-object panels and the open documents, also needs to start that run, and needs a free "S1", "S2"… solution folder name under the workspace's solution folder. There is no way to do either from outside the explorer. These should be offered there so callers don't duplicate the logic.

Right now the explorer runs a parameters node through its private ExecuteParameters, which takes a parameter collection and a dynamic-document flag. I'll add a Friend wrapper, ExecuteWithParameters, that takes a QueryEditor, passes its QueryParameters and the flag to ExecuteParameters, and does nothing when the editor is Nothing. It also takes the owning document, because the other callers have that in hand. The run doesn't use it, and the summary will say so, so nobody expects owner-specific behaviour. I'm wrapping the existing routine rather than copying its body, so both paths stay in step.

For naming, I'll add GetSolutionName. It reads SolutionDirectory from FormMain.MainForm.DCWorkspaceExplorer and tries "S" plus a counter from MyStartPoint to MyEndPoint, by default 1 to 100000. It returns the first name whose folder does not exist. If the solution directory is Nothing, or every number is taken, it falls back to "S_" plus a GUID from GuidHelper, so it always returns something usable. Tests should cover four cases: an empty folder gives "S1"; existing S1 and S2 folders give "S3"; a missing directory gives the GUID form; and a null editor is a no-op. The new callers still need a look to confirm they pass the dynamic flag they mean to.